Callers have to spell out the SmartObject type and an empty service-property set every time they ask for a PropertyDefinition, even for a plain text property. A call with just a name and display name should give the shared text property. Passing no set should be safe.

Today the richest GetInstance overload requires soType and a set of IServicePropertyDefinition, and a shorter overload only forwards its soType with a fresh HashSet. So GetInstance("REGION", "region") does not compile, and a null set would be handed on as-is. I want soType to default to SoType.Text and the set to be optional. A null argument is swapped for a new empty HashSet before the cache lookup. Making the parameters optional is simpler than adding yet another overload. The existing three-argument overload can stay: C# prefers it when all three are given, so nothing ambiguous arises.

The cache behaviour stays the same. Name and display name match ignoring case, the type is part of the identity, and a hit discards the set passed in. A test should pin that a two-argument call returns the same instance as an explicit SoType.Text call with different casing, and that SoType.Number gives a different instance. I also alias Service to ServiceSDK.Objects.Service here and in the ServiceAssemblyBase extensions, probably because the bare name now resolves ambiguously. Other uses of the bare name still need a look.